A daylight-saving offset is never applied when its start date falls later in the year than its end date. This is the normal case in the southern hemisphere, where the period crosses the new year. The offset should apply from the start through the end across the year boundary. Without this, clocks for those zones are wrong for the whole period.

Right now the method takes activeFrom and activeUntil in the year of time and applies timeOffset only when time > activeFrom && time < activeUntil. When activeFrom is later in the calendar than activeUntil, such as a spring start in October and an autumn end in April, no moment can be after the one and before the other. The offset therefore never applies. I keep the same-year comparison and branch on whether activeFrom < activeUntil. When it holds, the window is the plain interval as before. When it does not, the period wraps, and time counts as active if it is after activeFrom or before activeUntil. This avoids shifting one bound into the next or previous year, which would need extra year arithmetic around New Year's Eve.

Boundary moments stay excluded in both branches because the comparisons remain strict, and the comment needs rewording to describe the wrap. If the two bounds are exactly equal, the wrapped branch treats every moment except that one as active. That is a degenerate case I should check against the configuration data. Tests should cover a wrapped period with a time in December, in January, in mid-year outside the period, and exactly at each bound. They should also confirm that a northern non-wrapped period still behaves as before.